Tests that drive the WinForms UI hang whenever the code under test opens a modal message box or dialog, because nothing closes it. Tests need a way to answer these windows automatically with a chosen result and check what message was shown.

The helper class in the test namespace already reaches into forms by reflection: Call invokes methods such as OnClick on controls, and Click uses it to press tool strip items. When a click opens a MessageBox or ShowDialog, though, the call blocks inside the modal loop and the test waits forever. I can't close the window from the test thread after the fact, because control never comes back. So I'll start a System.Windows.Forms.Timer before running the action. It ticks on the UI thread inside the modal loop every 100 ms. On each tick it finds every open form with Modal set and sets its DialogResult to the requested value, which ends the modal loop.

For assertions I also record each window's text. Message boxes may be a custom form, so I try a field named msgbox_text through the Any binding flags and fall back to form.Text when that field is missing. I snapshot OpenForms with ToList because closing forms changes the collection. Disposing the timer in a using block stops it once the action returns. A test should check that the action returns and that the collected texts match the expected messages.